Several view-model methods assign a value to a local variable only to return it on the next line, or copy a value into a local that is used once. This adds noise to the code. The cleanup should remove that noise without changing any behaviour.

In this file, the delete-confirmation helper awaits `mainWindow.ShowMessageAsync(...)` and stores the dialog result in `result`. The only thing it does with `result` is return it. The local has no name worth keeping, and it spreads a simple return across two statements. I'll return the awaited call directly. The title and message formatting, `MessageDialogStyle.AffirmativeAndNegative`, the color scheme and the `DefaultButtonFocus` settings stay exactly as they are. The method still awaits, so the returned result is the same.

The same pattern shows up across the view-model code. Examples are the password dialog, `CreateTaskSchedulerInstance`, `ReplaceCaseInsensitive` and the reflection-based `GetType`. There are also single-use copies like `selectedToken` and `isTokenAuthenticated`, and the loop's copy `id1`, which I'll clean up together. This is a pure refactor, so no new test is needed. The existing delete flow should still return the dialog's affirmative or negative result to its caller unchanged.